The method that writes a default configuration file when none exists is hard to read. Its local variables use a mix of snake_case, ALL_CAPS and near-duplicates of the element-name constants, so TIME_HOURS sits beside TIME_HOUR and DB_URL beside DB_URL_CONN. That makes it easy to pass the wrong identifier to CreateElement or AppendChild. The locals should follow ordinary C# naming so they can't be mistaken for the constants. The generated XML must not change at all: same elements, same default values, same order. A neighbouring file also carries `using` directives it no longer needs, and those should go.

The block builds a fresh XmlDocument, xc. It creates one element per setting from a string constant: RTX_SERVER_PORT, DB_URL_CONN, DB_TYPE, SECURITY_PATH, SYC_EXE_LOG, TIME_HOUR, TIME_MINUTE, TIME_MIN, START_WITH_SYSTEM, COUNT_LINE and KEY_MIN. It sets a default InnerText on each, appends them all under conf and saves to configFileName. The defaults are "8006" for the port, a SQL Server connection string, "sqlserver", a security log path, "True" for the sync log flag, and "0" for the time and count fields.

The trouble is the local variable names. Some are snake_case (db_type, security_path, syc_exe_log). Others are uppercase and differ from a constant by one trailing letter (TIME_HOURS from TIME_HOUR, COUNT_LINES from COUNT_LINE, KEY_MINS from KEY_MIN). DB_URL looks like a constant but is a local. In C# an all-caps name reads as a constant, so a line like `xc.CreateElement(TIME_HOUR)` next to `TIME_HOURS.InnerText` is easy to misread. A slip between the two would fail to compile. Nothing is broken at the moment, but the naming invites that kind of mistake.

I'll rename each local to camelCase based on its constant: dbUrl, dbType, securityPath, sycExeLog, timeHour, timeMinute, timeMin, startWithSystem, countLine, keyMin. I'm keeping the names close to the constants on purpose so the pairing is still obvious. I considered collapsing the block into a loop over a table of constant and default pairs. That would cut the repetition, but it changes the method's structure, and the task here is only readability. A loop also hides the explicit append order, which the saved file depends on. For the same reason ip, port and conf stay as they are; they already read fine. I'm also leaving the odd "syc" spelling alone, because it mirrors SYC_EXE_LOG and renaming the constant would reach beyond this method.

The main thing to get right is that every use of each variable moves together: the CreateElement line, the InnerText assignment and the AppendChild call. The AppendChild sequence has to stay exactly as it is: ip, port, the sync log flag, the connection string, the database type, the security path, the three time fields, the start-with-system flag, the count and the key-minute field. The element names come from the constants, not the locals, so the XML on disk stays the same byte for byte. Any code that reads the file back by those constants should probably be unaffected, though it's worth a quick check that nothing looks nodes up by position.

In the other file, the `System.Net.NetworkInformation` and `Microsoft.Win32` imports are going away. Before removing them I need to confirm that no type from either namespace is still used there, such as Ping, NetworkInterface or Registry. Otherwise the build breaks. `System` and `System.IO` stay.

To test this, I'd delete the config file, trigger default generation and compare the output with a file produced by the current code. The root, the child element names, their order and every InnerText value should all match. A second run with the file already present should leave it untouched, as it does now. A clean build also confirms that no old name was left behind.